In the ImageReveal configuration screen, after I pick an intro sound with the change button, the label under it does not show the name of the file I chose (for example "fanfare.mp3"). It shows something else, so I cannot confirm which sound was picked. The label should show the chosen file's name, while the sound is still stored as intro.mp3 and can be played. Saving the configuration should show its messages one at a time: the not-enough-questions warning first, then the success notice. Instructions should survive a restart, and a subject with no name should still block saving.

In the handler that loads the picked intro sound, the loop over myLoadedMediaElement sets SelectedFileName.Text to mEle.Name.ToString(). That is the MediaElement's own Name property, not the file the user chose, so the label shows the element's name instead of something like "fanfare.mp3". The stored copy is deliberately named "intro", and the sound list entry refers to it as intro.mp3, per the comment right after that line. So the name shown to the user has to come from the picked source. It cannot come from the element or from the stored copy.

I want to route this through ContentManager.GetFileName(mEle) so the label shows the original file name. Inlining path handling in the handler is the other option, but putting it in ContentManager keeps the naming logic in one place. That class already does the storage work, and a ContentManager instance is already built in this loop. I still need to check how that method resolves the name from the element's source. The storage step that writes intro.mp3 and the sound list entry should not change. Only the label text should differ.

The test should cover the whole user path. It picks a sound through the tool's pick command and taps #InstSoundChange. It then checks that #SelectedFileName reads "fanfare.mp3" and that saved/ImageReveal/intro.mp3 is byte-for-byte the picked file. It taps #InstrSoundButton and expects the screen to report media=Playing. For the save, it types instructions and taps #cmdSaveConfig. Exactly one MessageAlert should be on screen at each step: the "Warning: There are not enough questions" text, then after OK, "Content has been successfully saved." The saved config.xml should contain the instructions, AnswerOptions 1 and SoundFile="intro.mp3".

A second Tool opened on the same directory checks that the instructions come back after a restart. It also covers the empty-subject edge case. It adds a subject without naming it and taps #cmdSave. It expects "Enter the subject name." and then, after OK, "One of the subjects contain an empty name. Information was not saved." Subjects.xml must be unchanged afterwards.